Two extended-function codes in es_extfunc have the wrong numeric values. SPT_DELETE_SPRITE is 15 and ES_SET_COLPRIM is 24, though each sits inside a run of sequential codes. Calls meant for sprite deletion or colour-primitive setting are therefore dispatched wrongly, and they need to reach their intended handlers.

The sprite block in es_extfunc counts up from SPT_ASSIGN_SPRITE at 150 through SPT_SET_TEXNAME at 152, SPT_SET_ALPHAB at 153 and SPT_INIT_SPRITE at 154, but SPT_DELETE_SPRITE is 15. The effect-system block runs ES_SET_VECT1 241, ES_SET_VECT2 242, ES_SET_TARGET_ID 243, then ES_SET_COLPRIM at 24, then ES_SET_VALUE 245. Both values look like the last digit was dropped, so the codes probably hit the wrong handler or clash with whatever low code already uses 15 or 24. The correct values are the missing slots, 151 and 244. I'm restoring the sequence, which keeps every name the same and changes only the number callers pass.

I still need to check whether anything else in the project switches on the literal 15 or 24 expecting these meanings. Unlike the other constants in these sequences, those two values are low enough to collide with other low-numbered codes. A test should assert the exact values, 151 and 244, and that no two constants in the class share a value.